The purchase popup stays attached to the shared coupons configuration after it closes. Every later coupon status change still reaches closed popups: they recompute coupons and discount information for items nobody can see, and the singleton keeps them alive. Opening the popup several times stacks up stale listeners. After the popup closes, by any route (the close button, a reported VIP purchase, or a forever-VIP login), it should no longer react to coupon changes. Separately, when the login status changes while the popup is open, the QR code shown should be fresh for the new account, not one cached for the previous account.

In the constructor, the view model subscribes to CouponsConfig.GetInstance().CouponsStatusChanged with an anonymous lambda. The lambda calls UpdateCouponsForSelectedPurchaseItem(SelectedPurchaseItem) and then UpdateProductDiscountInformation(). Nothing ever removes it, and it cannot be removed as written, because there is no reference to the delegate to pass to -=. The account handlers are treated differently. DefaultAccount_VipPurchased detaches itself before calling CloseAction. OnClose detaches both the login and the purchase handlers after CloseAction. The coupon subscription is the one that never goes away. Because CouponsConfig is a singleton, it holds every popup instance ever created, and each one keeps repricing on every coupon event.

I'll move the lambda body into a private method, CouponsConfig_CouponsStatusChanged, and subscribe that method instead. I could store the lambda in a field, but a named method matches how the account handlers are already written and makes the -= lines read the same way. I'll add the detach on each path that closes the popup. DefaultAccount_VipPurchased gets it next to its own unsubscribe. OnClose gets it alongside the two account handlers. The forever-VIP branch of the login-status handler gets it where Result is set to true and CloseAction is invoked. I'll update the summary on OnClose so it says the coupon handler is detached too. Removing a delegate that is no longer attached is a no-op in C#, so it does no harm if two paths both run for one popup, for example a purchase event followed by OnClose.

The QR change is in the same login-status handler, inside the branch guarded by the flag named cught; that name is unclear. The comment there says a logged-in user who is not forever VIP gets the price and QR code refreshed through PriceSelectionChange. But the shared UserAccountHelper.ListQRCode cache can still hold a code created for the previous account. I'll clear it at the top of that branch, before the forever-VIP check, so whatever PriceSelectionChange requests is made for the current account. Clearing it on the path that then closes the popup is harmless. I'll reword the comment to say the cache is cleared.

One edge case needs a look: whether the forever-VIP close path should also drop the account handlers, as OnClose does. I'll check how the other view models in this feature handle their close paths, so the popups stay consistent. It also needs checking whether anything else subscribes to CouponsStatusChanged and relies on this view model being notified after it closes. I don't expect anything to, since the only effect is refreshing this popup's own state.

A test should open the view model, close it through each route (OnClose, a VipPurchased event, and a login change to a forever-VIP user), then raise CouponsStatusChanged. It should assert that neither update method runs, or that the singleton's invocation list no longer contains the instance. Another test should seed ListQRCode, raise a login-status change while the popup is open, and assert the cache is empty before the price refresh asks for a code.